The latent class analyzer no longer compiles against the current CBC data and latent class libraries. The None-option values it uses to decide how the None alternative reaches the solutions writer have new names in the shared enum, and some latent class types now live in a different namespace. The analyzer needs to build again and keep its behaviour. When estimation of None is requested, an exercise whose None is present or dual-response must still pass that setting through, and every other case must still fall back.

Right now, when LatentClassSettings.EstimateNoneIfPresent is set, the analyzer switches on Exercise.NoneOptionSettings.NoneOption. It passes IncludeAvgUtility or ForbiddenInPart2 through unchanged. Otherwise noneOption stays at CbcChoiceTaskNoneOption.NotPresent. The shared CbcChoiceTaskNoneOption enum now calls its members Present and DualResponse, so those case labels and assignments no longer resolve. The same library update seems to have moved some latent class types into a Core sub-namespace. The neighbouring ACBC analyzers needed extra Core and Abstractions imports for the same reason, so this file probably needs a using for BRASATEC.Analysis.Cbc.LatentClass.Core.

The fix I want is to keep the same mapping under the new names and leave the switch intact. I could collapse it into a plain assignment, but the switch is what keeps unsupported None settings from reaching the writer, so it has to stay. I'm assuming Present and DualResponse mean the same as the two members they replace. That should be confirmed in the enum's definition before I lean on it. The comment above the switch names the old members, so it needs updating too. It also still says the fallback is Omit while the code uses NotPresent, which deserves a look.

Other callers of the old member names elsewhere in the project will break the same way and should be found by building. A test should pin down the mapping. With the flag on, Present yields Present, DualResponse yields DualResponse, and any other exercise value yields NotPresent. With the flag off, the result is always NotPresent, whatever the exercise setting.